The binding classes in the NFC-e XML classes namespace (PI, AC, AM, AP, CideAuxiliar, MedAuxiliar, the Pis/Cofins Outr helpers and others) declare their base type as a Tags class inside that same nfce.xml.classes namespace. The shared Tags base belongs to the BR.Com.Quarodor.Framework.Mobile.Gne namespace instead. These bindings need to inherit from that shared base so the library compiles and the classes match the Java hierarchy.

PI currently names BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags as its base. The fix is to point it, and its sibling bindings, at BR.Com.Quarodor.Framework.Mobile.Gne.Tags. I am retargeting the inheritance rather than adding a local Tags in this namespace. A local copy would duplicate the Java peer and break assignment to code that expects the shared Tags. PI's Register attribute and JNI class name stay the same. Only the managed base type and the constructor's unsafe modifier change. I should still check that Tags in Gne has the (IntPtr, JniHandleOwnership) constructor that PI's parameterless constructor chains to with IntPtr.Zero and DoNotTransfer.

I also mark PI's constructor unsafe. That is probably because its body does pointer or JniArgumentValue work that needs an unsafe context, so the file must be built with unsafe code allowed. In AC, the cast on SetHandle goes away and it is called directly. That likely works because the new base exposes SetHandle through Java.Lang.Object. The other subclasses (AM, AP, MedAuxiliar, CideAuxiliar, PisOutrAuxiliar, CofinsOutrAuxiliar) get the same base change. Where they declare their own class_ref to hide the inherited member, I need to confirm that member still exists on the new base. A useful test builds a PI and confirms it is a Gne.Tags and gets a valid Java handle.